A scene load with stats gathering turned off still records stats when it follows a load that had gathering on. The earlier stats object carries over, so the dynamic loading report can gain rows for a load that should add none. Such a load should leave the earlier rows alone and add nothing.

In the loader, `_currentSceneLoadingStats` is only assigned when `settings.GatherStats` is true. When gathering is off, the field keeps whatever the previous load left there. `shouldRecordStats` is then still true, so a no-stats load keeps writing into the old stats. The fix is to assign the field on every load: a new `SceneLoadingStats` when gathering is on, and null otherwise. I could instead clear the field on unload, but setting it at the start of each load covers every path into that code.

`ReportHasTheHeaderAndOneRowPerLoadedPart` currently turns gathering off first and on second. That order never has earlier stats to leak, so it cannot catch this bug. I'll reverse it. First, load and unload Forest with the settings as loaded, which probably have gathering on. Then turn `GatherStats` off, load again, and turn it back on before writing the report so later tests see the usual setting. The report must still show the header and one row per part from the gathered load only, with nothing added by the second load.